The stage-port test currently stops once the port has operated and spawned two monsters. It never checks what happens after those monsters die. We need coverage that clearing the room ends the battle and keeps the player in Stage_01_02. It should also confirm that the exit teleporter stays locked until the reward is taken.

Today the test runs 120 frames and asserts three things: the StagePort reports IsOperated, exactly two MonsterCharacter instances exist, and the current stage is Stage_01_02. That covers the spawn half of the port's behaviour. The aftermath is not covered, and a regression there could let the player skip the reward or get moved to another stage early.

I'll keep the monster array from FindObjectsOfType so the count assertion and the kills use the same objects. Each monster is then killed through MyVital.Suicide, and the test runs another 120 frames. After that it asserts three things. GameApp.data.progress.IsBattleEnd should be true. The stage name should still be Stage_01_02. The StageTeleport should report IsLocked. The stage-name check rules out the port itself acting as an exit. This only touches the test, and I am assuming 120 frames is enough for the death handling to finish.